The instructions entry screen no longer builds. Its fields are now declared under new names: the settlement list, the scan window, and the early pay-in client list. The event handlers for the settlement search, the scan-window close and the early pay-in BOID check still use the old names. The screen also needs two localisation keys for the total transaction value, one for quantity and one for value, and it has neither. Please bring the screen back to a buildable state without changing how any of these handlers behave. Settlement lookup, scan saving and early pay-in matching must keep working exactly as they do today.

Here is what the handlers do now. The settlement search click does nothing visible the first time it is pressed. While the settlement list is still null, it calls FillSettlements(false) and returns. On later clicks it shows the list with ShowSettlement and the "C" mode. The scan window's Closed handler detaches itself first, so a second close cannot start a second save. It then builds an InstructionsParam with the slip code, "213" for CDSL and "206" otherwise. It also fills in the image bytes, the scan file name and the CSV content. The file name and the CSV content are set only when ImageByte is not null. The early pay-in validation converts the typed value to a BOID and picks the matching client with SingleOrDefault.

The cause is simple. The fields these handlers read have been renamed where they are declared, and that rename is being carried through the project. The settlement list is now mSettlements, the scan window is mInstructionScan, and the early pay-in client list is mEarlyPayInClients. The handlers still point at _Settlements, _InstructionScan and BOIDList, so the screen fails to compile. The same clean-up probably touches the code that validates the transfer reason code, which reads the reason-code list and the current instruction mode under new names. The print and bill files are also moving to AppControls.Resource and to an explicit MyMethods.GetCSV call. Those files change together with this one.

I could keep the old names alive by adding properties that forward to the new fields. That would leave two names for every field and hide the rename instead of finishing it. So I am updating every reference in place. The handler method name _InstructionScan_Closed stays as it is, because it is not a field. The detach line keeps unsubscribing that same handler from the renamed scan window. That part matters: the handler still has to be removed from the very object it was attached to.

For the missing localisation keys, I am adding a small nested static holder in this partial class. It has two constants, TotalTxnValue_Qty and TotalTxnValue_Value, and each one uses nameof so its value is its own name. The text table these keys point to is not in the source, so the key string itself is the contract. Using nameof keeps the key and the identifier from drifting apart if someone retypes one of them. Whatever reads these keys probably looks them up by that exact string, and I still need to check that lookup.

The edge cases must stay as they are. The first settlement click still only loads the list. The scan file name still pads NSLIPNO to 12 digits and i to 4 digits. In the CSV content, CSLIPNO is still right-padded to four characters, and both places must keep producing the same file name. A null ImageByte must still give a null file name and null content. Matching the early pay-in client still throws if the list holds the same BOID twice. That happens only when the list is non-null and the update source is ImmediateUpdate. I am not changing any of this here.

A test should pin down several things. Opening the screen and pressing the settlement search twice should load the list and then show it. Closing the scan window with an image should save once, with a file name in the form shown in the comment: "AB", 345 and 7 give "AB000000000345-0007.jpeg". Closing it without an image should leave both scan fields null. Typing a BOID that exists in the early pay-in list should copy CEARLYPAYINBOID into the current instruction. Finally, each new key constant should equal its own name.